The connector's local remote server does not fit what the phone app and the self-test send and expect. When a phone pairs, the reply carries the paired value under the name "role", but clients probably look for "token" and then send it as the bearer token on every later request. So pairing appears to succeed and the next calls are likely refused. Also, saving the wedding script accepts only a "script" field. The self-test posts it as "text" and gets "could not be saved". Both should work, and "script" must keep working.

Today the pair route calls _router.Pair with the submitted code. On a match it returns success, the expected state and volume of both decks, the script revision and a message. The paired value sits under the property name "role". The comment just below says every later route needs a paired bearer token, so this value is what a client must send back. Under the name "role" a client looking for "token" will probably find nothing. The fix is to rename that property to "token". The value and every other field stay as they are.

The script route refuses bodies over 200000 characters. It then reads a ScriptRequest that has only a Script property and returns 400 when that property is null. The Web serializer defaults bind names without regard to case, so a body with "text" binds nothing and is refused. I could drop "script" for "text", but the phone app probably still posts "script", and I don't want to break it. Instead I give the record a second nullable property, Text, and take Script ?? Text. That accepts both names with no custom converter. I also update the JsonOptions comment so it names the alternate field.

On edge cases: when both fields arrive, "script" wins. An empty "script" string is not null, so it is still saved and does not fall through to "text". That keeps the existing rule that an empty string is saved and only a missing field is refused. If both are missing, or the body does not parse, the value or both properties are null and the same 400 message comes back. The size check runs before parsing and does not change.

Tests should pin down these points. Pairing with the right code returns a "token" field, and that value works as the bearer token on a protected route. Posting {"text": "..."} saves and returns success with a revision. Posting {"script": ""} still saves. A body with neither field gets 400. I should also check whether the self-test or any other caller reads "role" from the pairing reply; if one does, it needs updating along with this.